The ambient occlusion bake gives different vertex colours depending on where the object sits in the world. The raycast reach currently depends on the vertex's world position, not just the configured AO range. The same mesh should bake identically wherever it is placed, counting only hits within the range.

In the AO ray loop, each ray direction is scaled to `_mmAmbientOcclusion.range`. The ray starts 0.1 units back along `reflectDir` from `vertexWorld`. `mc.Raycast` is then given a max distance of `Vector3.Magnitude(vertexWorld + rayDir)`. That is the length of a world-space point, so the reach grows the further the object is from the origin. Near the origin it can fall below the range and drop hits that should count. Far away the reach is huge, and beyond-range hits only add zero through the clamp. The fix is to pass `_mmAmbientOcclusion.range` directly as the max distance, which matches the distance the clamp already assumes. The minimum-range skip for self-hits stays as it is.

A test should bake the corner mesh at two positions and compare colours. One position places floor vertex 2 so its upward rays toward the wall end near the origin. The other is far away, at (50, 50, 50). Only the floor vertices should be compared. The wall's bottom vertices lie in the floor's plane, where grazing hits depend on rounding and would make the comparison unstable.